The connection-test timer code stops the timer by calling Change with bare -1 arguments. Readers have to know that -1 means "never fire". The intent to halt the timer should be obvious at a glance in every place it is stopped, including the sibling communicator file.

Today testConnectionTimer is created with -1 as both due time and period, so it starts dormant. It is stopped the same way in two places in this file: when a connection test throws, where the code clears TimerIsEnable, logs the error and calls Disconnect, and in the else branch that disables the timer. Behaviour is correct, because System.Threading.Timer treats -1 as infinite. The problem is only readability: a bare -1 looks like an arbitrary sentinel. Timeout.Infinite is the framework's named constant with that same value, so switching to it changes nothing at runtime.

I prefer it over a local constant or helper method because it is the standard name and is already what the Timer documentation uses. The file probably already imports System.Threading for the Timer, but that needs a quick check. The other communicator's exception handler has the identical Change(-1, -1) call and should get the same edit. No new test is needed. Existing behaviour, where a timer that has not been started or has been stopped does not tick, should still hold.